The test that saves after a cancelled dialog depends on a 200 ms timer that force-cancels whatever modal form is open. That makes it slow and timing-dependent, so it can hang or fail. I want it to run deterministically, with no real modal window, and still check the same outcome.

Right now Save_AfterCancelledDialogKeepsTheBaseName runs two rounds. Each round calls Dialogs.Answer(), starts a Timer with a 200 ms interval, and clicks ToolStrip保存. When the timer ticks, it sets DialogResult.Cancel on every open modal form. This file's filter is only x.Modal, while the Oto and Netu versions also skip Main. So the test really shows a modal window and relies on the timer firing inside that dialog's message loop. Under a loaded runner or headless session, that is fragile.

I will drop the timer and the loop. I'll queue the answer once with Dialogs.Answer() and click save twice, as the other two main-form test classes will also do. This probably relies on the save path sending its confirmation through the Dialogs seam so nothing modal opens. I still need to check that one queued answer covers both clicks. The assertions stay the same: FileName ends up as "試験" with the extension stripped, and TabControl1 is enabled again after the cancelled saves.